The server-wide state object gives access to conversions, cached files, watch folders, user messages, plugins and the work queue under names that don't match what they hold. Conversions sit behind "Authentication", cached-file records behind "Metadata", watch folders behind "Playback", messages behind "Library", plugin hooks behind "ServiceHost" and the queue behind "Scanner". Anyone reading the conversion agent, the WCF service or the iTunes code is misled about which store they are touching. Each of these should be reachable under a name that says what it is, with no change in behaviour.

Today the conversion agent gets everything it needs through ServerState, but the accessor names don't describe what is behind them. RecoverStaleConversions loads files with status In through ServerState.Metadata, sets each one to Error and saves it there. It then loads all conversions through ServerState.Authentication and marks qualifying ones Softfail. PerformTask takes the first Queued conversion from Authentication and looks up the watch folder through ServerState.Playback. It posts user messages through ServerState.Library, fires plugin callbacks through ServerState.ServiceHost, and on success inserts an Upload/Conversion QueueItem through ServerState.Scanner. In every case the name says nothing useful about what the member actually holds.

The code works, so the problem is not a runtime fault. The cost is that each reader has to learn a private mapping, such as "Authentication means conversions" and "Library means messages". That makes every review slower and invites mistakes. Someone looking for where conversion state is persisted would never search under Authentication.

I'm going to rename the accessors to match their contents: CachedFiles, Conversions, WatchFolders, Messages, Plugins and Queue. I'll update every call site to use the new names. I considered keeping the old members as aliases next to new ones, but that leaves two names for the same object indefinitely, and the misleading names would keep spreading. A plain rename is mechanical and the compiler will flag any call site I miss. ServerState.AgentHost and ServerState.ServerStatus already describe what they hold, so I'm leaving them alone.

This file has to stay behaviourally identical, so I'm only changing which ServerState member each call goes through, never the method or its arguments. UpdateConversion, UpdateFileStatus, GetFileByPath, GetWatchFolderByPath, AddMessage, OnAboutToConvertFile, OnFinishedConversion and InsertItem are called exactly as before, with the same arguments and in the same order. The progress loop still calls UpdateConversion each time it parses a percentage, so that frequent write is unaffected. The status transitions, the EndTime stamps and the RemoveExcludedPath calls on FolderWatchAgent keep their order. I'm also not touching the EmbeddedResourceLoader string lookups, which just pass through unchanged.

The rename reaches well beyond this agent. The WCF service uses these accessors for plugin settings, file deletion and message retrieval. The iTunes code uses them for persistent-ID lookups, artwork key moves, index removal and play notifications. The library export code posts messages too. The ServerState declarations themselves need renaming, and I still need to check whether anything refers to these members by name through reflection, configuration or serialization, where the compiler would not help.

For verification, the first check is a clean build with no remaining references to the old names. Beyond that, a test should pin down the existing behaviour through the new accessors. First, RecoverStaleConversions should turn every In cached file into Error and persist it. Second, a successful conversion should mark the source Converted, the conversion Completed, and enqueue exactly one item with PrimaryType Upload and SecondaryType Conversion. Third, when the output file doesn't exist, the conversion should end Softfail with EndTime set, the source should become Error, and the destination should be removed from the excluded paths.